On the Mode 6 page, the torque parameters 07 and 08 are not kept in order. Parameter 07 can be set above 08 with no warning, and the Mode 1 boxes get checked or changed instead. Mode 6 should enforce 07 ≤ 08 with the same messages as Mode 1.

The handlers numT3S07_ValueChanged and numT3S08_ValueChanged always compare and reset numT3S07 and numT3S08, whatever the sender is. The tabP3 boxes, numP3S07 and numP3S08, probably raise these same handlers, since Checkmodify already uses sender. If so, an edit in Mode 6 checks the hidden tabP1 boxes instead of the ones being edited. It can show a TorqueLow or TorqueHigh message for the wrong pair, or miss a real violation. I'll confirm that wiring in the designer.

I'd rather not write a second pair of handlers for tabP3, because that duplicates the logic. Instead each handler casts sender to NumericUpDown and picks the partner box: numP3S08 for numP3S07, otherwise numT3S08, and the reverse in the 08 handler. The re-entrant call from setting Value then sees equal values and shows nothing more, and Checkmodify(sender, …) is left as it is. The test should run the existing clamp-and-message checks for both the numT3S boxes in Mode 1 and the numP3S boxes in Mode 6.